GetUnmanagedThunk returns a delegate's unmanaged function pointer as an int. That only holds a pointer in a 32-bit process, so in a 64-bit process the address is cut off and native callbacks break. The pointer should come back at full width in either bitness.

Right now MarshalUtils gets a delegate's native thunk through the lstrcpynW trick. It calls kernel32's lstrcpynW with the delegate and both lengths set to zero. The function then returns its destination argument unchanged, which is the marshalled function pointer. The extern is declared as returning int, and GetUnmanagedThunk passes that int along. The existing comment already admits this is only correct in a 32-bit process. On x64 the upper half of the address is lost. Switching the extern's return type and GetUnmanagedThunk to IntPtr fixes the width without changing the trick. Marshal.GetFunctionPointerForDelegate would be the cleaner route, but keeping the current call path is the smaller change. The same declarations live in a second MarshalUtils file, and its doc comment says "as an int", so it needs the same edit.

The public return type changes. Every caller that stores the result in an int or does arithmetic on it probably needs updating, and I still need to check those call sites. The thunk stays valid only while the delegate is reachable, so that rule still holds. A test should get a thunk for a simple delegate in a 64-bit process and call it through the returned pointer. It should also check that the value is non-zero and matches Marshal.GetFunctionPointerForDelegate for the same delegate.